The offer repository builds its simulated duplicate-key SQL error for a clashing OfferNumberFromTemplate by calling a helper that lives in the offer-history repository. That helper does not belong there. SQL error creation should come from one neutral shared place, so other repositories can reuse it without depending on the offer-history code.

Today, when an offer is saved and another offer with a different Id already has the same OfferNumberFromTemplate, the repository throws a DbUpdateException. That exception wraps an UpdateException, which wraps a SqlException. The SqlException comes from OfferHistoryRepository.CreateSqlException, called with UniqueIndexViolation and the "Cannot insert duplicate key row … IX_OfferNumberFromTemplate" message. That helper uses reflection to build a SqlError and a SqlErrorCollection, then calls SqlException's non-public CreateException. It sits inside the offer-history repository, so the offer repository is coupled to an unrelated class.

I plan to move the helper out of the offer-history repository into a small dedicated type, SqlServerError.Create, with the same signature. Then I can remove its System.Data.SqlClient and System.Reflection usings. The call here changes only its target. The exception chain, error number and message stay the same. Other callers of the old helper probably exist and need a look. A test should check that saving a duplicate template number still throws DbUpdateException whose inner SqlException carries Number equal to UniqueIndexViolation and the same message.